The application host's global accessor is named `GetCurrent()`. That reads as if several hosts could exist and one of them is "current", but callers treat it as the single process-wide host. Other singletons such as `LicenseManager.Instance` use "instance" wording, so the codebase is inconsistent and the name misleads readers. We want the accessor called `AppHost.GetInstance()`, and every call site (metronome toolbar, offline render dialog, plugin host, rack states, licence selection and the rest) moved to it. Behaviour must not change at all: persisted settings, menus, messages and plugin loading should work exactly as before.

Everywhere the code needs the host, it calls `AppHost.GetCurrent()` and then chains on it, or, as in `StartRender`, keeps it in a local. In the metronome toolbar, that covers registering the persisted value under "MetronomeToolBar", installing the `TempoPresetsFunc` and `GetSetListSongs` delegates, reading `IsMetronomeVisible()` for the context-menu check state, and scanning `GetOutputPorts()` and `GetPlaybackTracks()` for `ConnectToMetronome`. Nothing is broken functionally. The problem is only the name, which suggests a contextual "current" host rather than the single shared instance, and which sits oddly next to the `Instance` style used elsewhere.

I'm doing a straight rename of every call site to `GetInstance()` and not keeping `GetCurrent()` as a forwarding alias. An alias would leave two spellings in circulation, and the inconsistency is exactly what I'm trying to remove. Dropping the old name also makes the compiler list every caller I missed across the other files, including the ones not touched yet. I have to keep each call's shape intact. In `PluginHost`, some uses are null-conditional (`GetInstance()?.OpenPluginEditor`, `?.GetTransport()`), which probably allows for the host being absent early on, so the `?.` stays. The `_soloControl` field initializer also calls the host during construction, and it needs the same treatment with no change in evaluation timing.

String keys and user-facing text stay untouched. The "MetronomeToolBar" persistence key and the localized messages must stay byte-identical, or saved toolbar state and translations would break. Verification is mainly that the whole solution builds with no remaining `GetCurrent` references to `AppHost`. I still need to check for reflection or string-based lookups of the method name. A quick smoke test should confirm that the metronome toolbar restores its presets, the offline render dialog lists and restores ports, and plugins still open their editors.